The import page no longer builds. Its calls that save a captured PDF pass named arguments for the capture origin and the source host under names the save routine no longer accepts. This affects all of its callers: the downloads watcher, the extension's explicit download and both dropzone upload paths. I want those calls to match the routine's current parameters. PDFs captured from every route should still be saved with where they came from and, for extension captures, the bank's host. Behaviour should not change.

Every call to SaveCapturedPdfAsync in this page passes named arguments. The downloads-watcher path and the extension explicit-download path pass captureOrigin along with the privateRefresh* values. The extension path also passes sourceUrl and sourceHost, the latter taken from FinancialInstitutionGuidanceRegistry.Host(candidate.SourceUrl). The single-file and multi-file dropzone paths pass only the file and captureOrigin "import-dropzone". The routine's declaration lives elsewhere in the partial class. Its parameters are probably now called capturedVia and bankHostname, so these named arguments no longer bind and the page fails to compile.

The fix is to rename the arguments at each call site: captureOrigin becomes capturedVia, and sourceHost becomes bankHostname. The values stay exactly as they are. The origin strings "downloads-watcher", "extension-explicit-download" and "import-dropzone" are unchanged, and the host is still computed from the candidate's source URL. I could switch the calls to positional arguments, but the downloads-watcher and extension calls carry long runs of string parameters that are easy to misorder, so named arguments remain the clearer choice. I still need to confirm the exact parameter names and order on the declaration before settling this. The same kind of rename reaches another file of this page's partial class, where a manualInventory named argument becomes editManualInventory.

The private-refresh arguments, sourceUrl, the CompleteReviewStaging call and the success messages all stay as they are. A test should save a PDF through each route and check that the stored capture records the same origin string as before. For the extension route, it should also check that the stored host matches the candidate URL's host.